The compiler's VarOp steps name the same symbol kinds in several different ways: the 4-bit register type appears as both RegisterValue and Reg, and the 8-bit one as Register8Value. This makes matching rules hard to read and easy to get wrong. The steps should use one consistent name per kind, with matching behaviour unchanged.

This IsMatch accepts an assignment whose left side is a 4-bit register (SymbolType.RegisterValue) and whose right side is a Nyasm label equal to "spivol", compared without regard to case. Other steps check for the same 4-bit register kind through SymbolType.Reg, and the 8-bit steps use Register8Value. Probably RegisterValue and Reg mean the same register kind, but having two spellings hides that. I am moving every step to one uppercase naming: REGISTER, and REGISTER8 for 8-bit. Keeping the old members as aliases would just keep the confusion going, so I am updating every reference instead.

Here only the register check's enum name changes. The NyasmLabel test and the case-insensitive "spivol" comparison stay as they are. The enum definition and any other references to the old members still need a look so the build stays clean. I also need to confirm that Reg and RegisterValue really share one value, so the Reg-based division steps keep matching the same statements. A test should confirm that a 4-bit register assigned "SpiVol" still matches, that an 8-bit target does not, and that other labels fall through.